In ProtectionRuntime, a local variable is named as if it covers only rate-limited outcomes, but it also covers outright denials. The name should match what it means, so the blocking rule for network protection decisions reads correctly and is not misread during review or later edits.

The current code sets a boolean to true when the validation outcome is either RpcValidationOutcome.Denied or RpcValidationOutcome.RateLimited. It then uses that boolean in the block decision. An event is blocked when BlockEvent is on, learn mode is off and the sender is enforceable, and either the decision is not a network protection decision or the outcome was already one of those two. The name alreadyRateLimited describes only half of that condition. A reader could conclude that a denied network decision is never blocked. I am renaming it to alreadyRejected, which covers both outcomes.

This is only a rename. The condition, the operands and the block expression stay exactly as they are, so behaviour does not change. Other small tidy-ups of naming and style are going in at the same time elsewhere. No new tests are needed. Existing tests, if any, should still show that denied and rate-limited network decisions block, and that other network outcomes do not.